Buying from the catalog writes its inventory rows to the database straight away, while other inventory rows go through the queued writer, so item ids in memory and in the database can drift apart. Purchases should follow the same write path, with matching ids. Cached credits and pixels should also stay current for every change, not just some.

Right now the purchase handler opens its own MySQL connection, inserts each users_items row and reads LAST_INSERT_ID back. Every other inventory row is queued on Updater.SQLStoExecute, and its id is taken from UserItemsData.CalculateLastId() + 1. Running two id schemes side by side is what lets them disagree. So I queue the insert with a NULL id and give the in-memory item CalculateLastId() + 1. Because each item is added before the next loop step, a multi-item offer still gets ids in sequence. Once no Convert call is left, the System using can go. The handlers also copy Credits and Pixels into UsersData.UsersRegister by hand, so the cache only updates in places that remember to do it. I move that into UpdateCredits, MUpdateCredits and UpdatePixels through GetUserData(), and then the purchase and voucher copies go away.

The test also has to change. With the insert queued, the rows are probably only written when the queue flushes, so the query for ids 3,4,5 should run after TestServer.Stop(), next to the credits check. The in-memory check that item 5 belongs to user 2 stays where it is.